A balance on the worksheet's Stocks line, account 140000, appears in the Bilan's Stocks but is missing from the Stocks note. The note's total no longer matches the balance sheet. Any 140000 stock should be picked up by the Stocks note so the two agree.

NC_Stocks_FormulaProvider builds each note section with BuildStockSection. It feeds the section from trial-balance lines that match a selection. LIGNE_STOCK_MATERIAUX is the range "141500-143000", and LIGNE_STOCK_AUTRES is only "143500". Neither covers 140000, so a balance there falls out of the note. The Bilan's Stocks line still counts it, judging by the expected figure. The simplest fix is to put 140000 into the "other stocks" selection, as "140000, 143500". Widening the materials range down to 140000 would be wrong, because it would pull in accounts that are not materials. I need to confirm that the selection parser accepts a comma-separated list. The doc comment on BuildStockSection should then say list, not "single account".

The test sets a single 140000 balance of 8000. It asserts that the Bilan's main.Actif Stocks Courant and the NC_Stocks Main Total Courant both read 8000. That pins the agreement between the two statements.